Several of the native SDK bindings in the MSDK class call the wrong native function. Clearing a resumed store transaction, adding a mailbox recipient and polling the game-session create status each run a different library function, not the one their name promises. Setting whether a local notification is displayed also passes its flag with the wrong size. Each of these wrappers should reach its own native function, with arguments the library expects, so games relying on them behave correctly.

Each wrapper is an extern with a DllImport whose EntryPoint names the native symbol. In four places that declaration is wrong. Store_ClearResumedTransaction points at Store_PrimaryStoreRequest, so clearing a transaction probably starts a purchase request instead. Mailbox_AddRecipient points at UserProfile_GetGameData, and GameSession_StatusCreate points at GameSession_CallCreate, which would start a new create call each time the status is polled. All of these look like copy-paste slips. Notification_SetIsDisplayed marshals its char flag as U4. The native side probably takes a one-byte boolean, like the other char flags in this binding, so it should be U1.

I could drop the EntryPoint and let it default to the method name, since every one here matches its method. But the rest of the file spells it out everywhere, so I keep it explicit and just correct the strings. The extern signatures, visibility and parameter types stay as they are, apart from the marshal size. Any public wrappers built on these externs still need a check that they pass arguments in the intended order. A test should cover the notification round trip: create, set the title, key/value and displayed flag to MSDK_TRUE, set the fire time, schedule, read back, then cancel. Store and game-session tests should show that the status and clear calls return ended states without starting new requests. A reflection check that each EntryPoint equals its method name would catch future slips.